When one scene object frees another during the per-frame update, the freed object can still get its update call in that same frame, acting on a released graphic or text. Objects freed earlier in the update should not be advanced.

The update loop walks the circular lists of GraphicSceneObject and TextSceneObject from the sentinel's next_ and calls update on every node whose group_ matches activeGroup_. The new comment says the removal of objects freed earlier in this update is still queued. So an object freed partway through the loop stays linked and still passes the group check. Its update then touches a text or graphic that free has already released.

Each node already carries a subscribed_ flag. On TextSceneObject, unsubscribe clears it right away, before calling unsubcribleTextSceneObj. I probably need to confirm the same holds for GraphicSceneObject. Checking subscribed_ in both loops, next to the group test, skips freed nodes without touching the deferred list surgery, and walking continues safely because the node is still linked. Rewriting the lists to unlink during iteration would be riskier. The unused Assertions and UI usings go too. A test should free a later object from an earlier one's update and check that the freed one's update does not run that frame.